The ExcelHelper tests start a full ABP application in the test class constructor, so every test pays that cost even when it never exports anything. The application's lifetime should cover only the export it serves. Each test should still clean up its temporary file.

Right now ExcelHelperTests holds an IAbpApplicationWithInternalServiceProvider built from UserManagementDomainSharedModule as a field. The constructor initializes it and resolves an IStringLocalizer<UserManagementResource>, and Dispose tears down both the application and the temp file. That means every test, including any that never call Export, builds and disposes an application. The only thing that needs the localizer is the Export helper, so the application belongs there.

I'll build the application inside Export with a using declaration, initialize it, resolve the localizer, and pass it to ExportListToExcel. It stays alive until Export returns, which covers both the export and the reading of the workbook. Dispose then only deletes _filePath, and the constructor and the _application and _localizer fields go away. Another option is to share one application across the class through a fixture. I'd rather not, because each test should own its application and nothing should leak between tests. Existing assertions should pass unchanged. I should check that no test uses _localizer directly outside Export.